Setting Originalid on a freshly constructed CATEGORY, DZ_CKQYXXCXSQB or dz_tmswxxsbb, before any AcceptChanges, throws NullReferenceException because there is no snapshot yet. Setting it should work and be readable back, as it already is for other entities' Original properties.

Each of these three entities keeps its accepted values in a separate holder: _originalData in CATEGORY, _originalRowData in DZ_CKQYXXCXSQB, and _OriginalCopy in dz_tmswxxsbb. That holder stays null until something fills it, for example AcceptChanges. The Originalid setters dereference it straight away, so using an object initializer on a new instance dereferences null. The fix is for each setter to first clone the current values into the holder when it is null, then write the id. I prefer this to leaving the holder empty or creating a blank one. The clone keeps the other original fields equal to the live values, and it leaves the live id, backups and change hooks alone.

The CATEGORY getter still throws when _originalData is null. That is fine here because the setter runs first. In the tests, next to the existing rate checks, I set Originalid through an initializer on each new instance and assert that Originalid returns the same value.